When the planning month view scrolls, only the month that becomes the first visible one gets repainted. The other months that scroll into view can show stale or empty appointment data. Every month visible after the scroll should be refreshed before the scroll happens, so the calendar shows correct planning across all displayed months.

Right now mvwMain_BeforeMonthScroll calls updateMonthView with just e.NewFirstMonth. Its comment assumes the other visible months were already painted by earlier calls. That breaks when the scroll jumps by more than one month, or lands on months that were never shown. In those cases the months after the first are left unpainted or stale. The fix is to ask updateMonthView for a date range that covers the whole visible window, using what looks like a range overload.

I build the window start as the first day of e.NewFirstMonth, from Year.YearNumber and MonthNumber. The end is that date plus mvwMain.VisibleMonths.Count months, minus one day, so the last visible month is included in full. I clamp the count to at least 1 with Math.Max, in case VisibleMonths is empty at that moment. The XML comment needs updating too. A test should scroll by several months with more than one visible month and check that the last visible month gets painted. It should also cover the case where VisibleMonths is empty.